After a lasso clip is drawn, the point selection is computed on a background worker, and the viewport redraw and slice activation happen on that worker thread too. Rhino views must be touched only from the UI thread. This risks glitches or crashes after a clip, so the redraw should happen on the UI thread.

Today the clip handler queues processClipsThread onto the ThreadPool, so selection runs off the UI thread. That is intended, because the selection can be heavy. The trouble is that the loop calls activateSliceForClipping for each clip, and redraw(true) runs at the end, all on the worker. Both read or redraw Rhino views, and Rhino expects that only on its UI thread. I'll marshal just those two calls through Eto.Forms.Application.Instance.Invoke. XStreamEngine.selectPointsByScreen stays on the worker, so the expensive work stays off the UI.

I'm choosing Invoke over AsyncInvoke for activateSliceForClipping. It is synchronous, so the slice state is in place before selectPointsByScreen runs. I'll extend the comment in the queuing method to say views go through the UI thread. A test should start a lasso clip from within the UI thread. It should then record the thread of every frame drawn while points are selected, and assert that each one is the UI thread.